Two shop and map flows misbehave. A shop skin button that was disabled for lack of gems stays unusable after the player gets enough gems. On the map, watching the video to unlock the final entry should behave exactly like buying it: mark the map as maxed, show the max label, and unlock nothing further.

The shop probably decides a button's interactable state once, when the shop opens. It does not decide it again when the gem count changes, so a button greyed out earlier never comes back. I want the check made against the current `scr_Perm.i_gems` each time the shop is built or clicked. My test gives the player 800 gems, reopens the shop and clicks the skin button. It then checks that the balance drops to 50 and that `scr_Shop.skins` contains skin 2. This follows the earlier steps where `i_selectedSkin` is 2 and the shop root is closed.

On the map, the Buy path already reaches the final entry, sets `scr_Map.max`, shows "麦克斯" in Cost and disables Buy. The Video path probably advances `scr_Map.index` without that end-of-list handling, so it can skip the max state or go past the last entry. I would rather send both paths through one shared unlock step than copy the max logic into the video handler. The test starts from index 4 with max false and uses Video once. It expects the max label and max set. Then it presses Video and Buy again and checks that the index stays at 5 and the gems stay at 100.